The embeddable editor owner behind UltraPictureBox cannot find the UI element its image is drawn in, so its element lookup returns nothing. The lookup should return the embeddable element inside the picture box, and a regression test should keep it working.

The owner helper in both the ElvaTia and ObvoVan child forms calls GetDescendant on the control's main UI element and passes typeof(EmbeddableEditorBase). It then casts the result to EmbeddableUIElementBase. GetDescendant walks the element tree, which holds UI elements and not editors, so asking for an editor type probably never matches. The "as" cast then yields null, and callers of GetEditorElement get nothing back. The fix is to search for typeof(EmbeddableUIElementBase), which is the type the code wants to return anyway. I am not adding a null check downstream, because that would hide the problem and not repair it. Both helper copies get the same one-word change.

For the test, I build an UltraPictureBox with a small Bitmap image and call DrawToBitmap on it, so the element tree gets laid out without showing a form. The owner sits behind a non-public EditorOwner property. I read it by reflection and call GetEditorElement with a null argument, also by reflection. The test asserts that the result is non-null. That pins down that a drawn picture box yields its embeddable element.